The undo-rename path for issue links compares LinkType against a bare 5, and its comment calls it "LinkType 5". A reader can't tell that this means file links. The check should name the link type it means while behaving exactly as before, so future readers and refactors don't misread or break it.

When undoing a rename, the code loads the ValsaRix.IssueLink by pstr_UndoLog.IssueLinkID. If lstr_link.ID is greater than 0 and LinkType equals 5, it writes the restored text lstr_Name into Name. The comment says this mirrors the link list's rename, which keeps the display text in Name for that type. The number 5 means nothing at the call site. I'd replace it with (int)enumLinkType.Other and say in the comment that Other is the file-link type.

The cast is needed because LinkType is compared as an int. Before relying on this I still need to confirm that enumLinkType.Other really has the value 5, or the branch would change meaning silently. The else path and the rest of the method stay untouched. A test should undo a rename on an Other link and check that Name is restored, and do the same for a different link type to check that it still takes the other branch.